The report classes no longer build against the current business layer. Several calculation types, parameter map names and helper imports they reference have been renamed or consolidated, such as the per-scheme View, DF and DI types. The BREEAM view report needs to use the current names so the project compiles and view results come from the same calculation as the other reports, with no change to the output.

Right now CreateView_BREEAM asks CalculationResults.GetInstance for CalculationType.BREEAM and casts its Criterion to ViewEN17037Criterion. When sorting by attribute (sortByAttrOrderIndex > 0) it loads room attributes with ParameterMapName.RoomAttributes. It imports BridaNex.Helper as a namespace and also imports DrasaVan.BusinessLayer.AssessmentsResult. Across the report files the business layer seems to have moved to consolidated enum members: DI instead of BREEAMDI and DI_BREEAM, DF instead of DF_BREEAM, UDI instead of UDIEFA. Helper is now used as a static class. So this file has to follow the same pattern. View details should come from CalculationType.View, and the parameter map name should be ROOM_ATTRIBUTES.

I keep this to renaming. The grouping logic and the null-tolerant cast stay the same. The only open question is whether the View instance still exposes a ViewEN17037Criterion, because if it does not, the `as` cast quietly gives null. I also drop the AssessmentsResult using, which is probably unused now. A test should check that a BREEAM view report with attribute sorting turned on still yields the same building results and a non-null criterion.